Several shared helpers used throughout the project view-model code have short names that carry no meaning: the item-tree enumerator and the "inside a database connection" test share one name, three unrelated rights checks share another, and the hierarchy enumerator and registry call are just as opaque. Call sites such as model loading, rights refresh, selection handling and rename undo are hard to read and review, and overload mistakes are easy to make. I want each helper to have a descriptive name that says what it does, with every caller updated and no change in behaviour.

Right now the loading and rights code here reads as ItemProjetHelper2.cxp(Liste).OfType<ItemModeleDataVM>(), DroitChecker.cwh(obj.Droit, GetSourceProjetClient(), ObjetBinded) and DossiersPublied.hut(). Nothing in those names says that the first walks every project item under Liste, that the second computes the logged-in user's right for a model from its Droit, the project source and the bound project, or that the third enumerates the published hierarchy nodes. Worse, cxp is overloaded: called with a collection it enumerates, called with a single item it answers whether that item sits inside a database connection. cwh is overloaded three ways too, with the two-argument form deciding whether a right allows modification. Overload resolution alone decides which behaviour you get, and a reviewer has to go to the definitions to know.

Rather than adding comments at each call site, I am giving each overload its own name: one for enumerating items, one for the connection test, separate names for the rights computations and for the modification check, one for enumerating hierarchies, and one for the registry registration used by the rename undo. Splitting the overloads into distinct names is the point; keeping one shared name with better comments would leave the ambiguity in place. The arguments at every call site stay exactly as they are, so behaviour does not change. Filtering with OfType, the IsVisible logic and the lookup of the selected hierarchy node before Deselectionner are left alone.

The helper definitions in ItemProjetHelper2, DroitChecker, ItemProjetRegistry and the hierarchy enumerator's home have to be renamed alongside, and every caller in the other view models and undo classes must move with them. I still need to look for callers outside these files, for example via reflection or bindings. The build is the main test. Existing tests around model loading, rights visibility and rename undo/redo should pass unchanged.